In this end-to-end test, the battle server only learns the player's role and name because the test seeds the seat itself. In real play the master server should pass the room's seats, with role and name, to the battle server when a match starts. Without that, the test does not cover the real path.

Right now the test picks the gunner role, waits until the player's roleConfig id is 2, and then posts SetSeat(uid, new Seat { roleId = 2, name = "Alice" }) straight onto battleServer.battle before clicking the match button. That step stands in for something the production flow should do. The master server is the one that knows the room's seats, so it should hand them to the battle server as part of starting the match. I'm building that handoff in the master and battle server code rather than keeping the shortcut, because a test that seeds the seat by hand hides whether the role and name ever reach the battle.

Once the master sends the seats, I can delete the manual SetSeat post and rewrite the comment to say the master server does this. The uid local stays for now. I still need to check whether later assertions use it. The test must show that, with no manual seat, Player.local spawns and has role id 2 and the name Alice. If a seat is missing, that should probably show up as a clear failure, not a silent default.